When a test finishes but leaves a modal dialog open, that dialog keeps the message loop busy, and the test harness can hang or disturb later tests. Once a test's body has completed, any modal dialog still left open should be closed automatically.

The harness clears login data, sets AnswerYes, and starts a WinForms Timer with a 100 ms interval whose Tick calls AnswerMessages. It then runs body() and polls t.IsCompleted until timeoutMs elapses. AnswerMessages answers the dialogs it expects. A modal form the test opened and never closed is a different case: it stays on screen with its own modal loop running, and the harness has nothing that ends it after the test is done.

The timer is already ticking on the UI thread, so I'll use it for cleanup too. I move the task variable t out of the try block so the Tick lambda can capture it, initialised to null. After AnswerMessages runs, if t is non-null and IsCompleted, I close every entry in Application.OpenForms whose Modal flag is set. I copy that set to a list first because closing a form changes the OpenForms collection. Non-modal forms are left open. A test worth adding: one that leaves a modal dialog open after its body completes, to check the harness closes it and returns.